When a model is written out, each record type decides for itself whether to always write its trailing extra-text field and whether to clean that text first. Each one asks the model a different question. Material records follow the quote-removal setting, several load records follow the version-10 check, and load cases, combinations, nodes and members follow other unrelated model flags. One export can therefore write the field for some records and leave it out for others. I want one model-wide setting that decides this for every record type, so output is predictable and can be set in one place.

Each writer follows the same pattern. If extraText is non-empty, or some model flag is true, it appends a separator and the extra text. When that flag is set, it first rewrites extraText in place with TextParsing.ReplaceMatchingToken. The SAWN_TIMBER, EC3, REBAR, CONCRETE and FRP writers key this on analysisModel.RemoveQuotes and strip double quotes. The gravity, grid-line and 2D temperature loads use IsVersion10 and strip "REF = ". Load cases and combinations use mBinary and turn quotes into underscores. Nodes, members and a few others use cbb with a table-driven token swap. The cause of the inconsistency is simply that there are four unrelated flags for one decision.

I will point every one of these conditions at a single analysisModel.IncludeHidden flag. I considered keeping the per-type flags and setting them together, or reusing RemoveQuotes everywhere. Both keep names that describe one record family's transformation rather than the decision itself, and the next writer would likely pick the wrong one again. Each record keeps its own replacement tokens, and only the trigger is shared. The in-place mutation of extraText stays, so repeated ToString calls keep rewriting the stored value. The node writer keeps its null check on analysisModel, while the others still assume the model is set. Some comments mention the old flags, such as the 2D temperature note that "Version 10 files always get the extra-text field". These need rewording, and I'll fix those that name cbb. Every place that sets the old flags probably needs a look so that callers set the new one instead. While in the load-case writer, I'm also resolving list text through GetResolvedDefinition on the analysis ListStore instead of resolveName and mAddress.

Tests should cover two cases for a sample of record types. With the flag off and empty extraText, no trailing field is written. With it on, the field is written even when empty, the record-specific replacement is applied, and extraText on the object is changed afterwards.